In a prorated policy (for example a six-month specific policy), when an item is reopened and an already stored goods object is chosen again, its rate shows up changed. Modifying the amount then stores that wrong rate and premium. Saving an object's edited detail rows also throws away the detail rows of every other object. Stored rates and other objects' details must survive editing.

When a stored object is loaded into the fields, the load routine detaches the ValueChanged handlers of uneMonto and uneTasa so that loading never recalculates anything, and the finally block reattaches them. unePrima's handler, unePrima1_ValueChanged, stays attached, though. Writing the stored prima into unePrima fires it, and it probably derives the tasa back from the premium. In a prorated policy the stored prima is already scaled by the prorrateo factor, so the rate that comes back is wrong. A later modify then keeps it. I'll detach and reattach unePrima1_ValueChanged alongside the other two, inside the same try/finally, so a conversion error still restores all three.

Separately, the detail-editing path sets DtDatosDetalle = dt.Copy() before storing the result through the modify path. That replaces the whole detail table with only the rows just edited, which drops the rows of other objects and other items. Instead I'll remove only the rows matching this item's Secuencia and the selected objetoId from uceItems, then import the edited rows. A selection of rows from the existing table keeps the rest intact. The filter assumes uceItems has a value at that point, which it should when editing an object.

The test should build a prorated ES policy, add object 103 at 1 % with 10.000, then reopen it and modify it to 20.000. It should assert that the stored object row keeps tasa 1 and has a prima of 20000 × 0.01 × Prorrateo, rounded to 2 decimals, with Prorrateo below 1.